The Windows service names "Onyx" and "OnyxRenfort" are typed out as string literals wherever the code sets a service's name, checks whether one exists or is running, or stops, deletes, creates, starts or cleans one up. If any copy is mistyped or later changed on its own, one part of the program would look for a service under a different name than the one that was registered. Both names should be defined once and used everywhere, with exactly the same values as today, so that services already installed are still found.

Today the main service's constructor sets ServiceName to "Onyx". ClientService.Essayer checks Services.EnMarche("Onyx") before opening a connection, and the cleanup path checks Services.Existe("Onyx") before calling PolitiqueSas.Rendre. The temporary service is named "OnyxRenfort" in its constructor. Preparer uses that literal again to test for a leftover, stop it, delete it, create it with Services.Creer and start it, and cleanup uses it once more for Services.Effacer. The comment in the temporary service's constructor says it depends on this fixed name: only one such service can exist, and Preparer removes any leftover under that name. That only works if every one of these places uses the same string, and nothing enforces that now.

I'll put the two names in the Services helper, as Services.Nom and Services.NomRenfort, and use them at every call site in this file. I choose the Services helper over a local constant in one class because the name is used by the service classes, by the client, and by the install and cleanup code, and the helper is the code that already takes a service name as its parameter. The values must stay "Onyx" and "OnyxRenfort" exactly. Services already registered with the service control manager keep those names, and Existe, Supprimer and Effacer would stop finding them if the names drifted. The display name "Onyx, droits temporaires" and the description passed to Creer are user-facing text, not lookup keys, so they stay literal. I still need to search the rest of the project, such as installers and any uninstall path, for other copies of either name.

While I'm in the file, I'm also dropping a `s = null;` assignment that sits right after the retry loop with the one-second Task.Delay. It looks like the last statement before its enclosing block ends, so it probably does nothing. I need to confirm s isn't captured by a lambda or read after that point. In the same spirit, the pipe code that sets the heartbeat question byte to 14 will take its value from the message enumeration instead, and that value must stay 14.

A test should check that Services.Nom equals "Onyx" and Services.NomRenfort equals "OnyxRenfort", and that both service classes report those names as their ServiceName. It should also check that the heartbeat question byte is still 14, so the change in how these values are written can't alter what they are at runtime.